In the Calculations code that restores dice from saved entries, the array holding each split entry is called `letter`. Nothing in it is a letter: it holds a die's name, roll and flags. The misleading name makes the restore logic harder to read. The array should get a name that says what it holds, and behaviour must stay exactly the same.

Each entry in diceList has the form name;roll;used;enabled;usable. The restore loop splits it on ';' into an array named `letter`. It uses index 0 to find the scene object and get its Dice component. Indices 1 through 4 go into actualDiceRoll, hasAlreadyBeenUsed, isEnabledBySettings and isUsable through Convert. The name `letter` suggests single characters, but the array holds whole fields of different types. I'll rename it to `parts`, since that says it holds the split pieces. The same kind of cleanup is going into other files, such as `tile` in place of `tilefield` and `diagonal`/`antiDiagonal`.

This is a pure rename inside one loop body. The indices, the conversions, the sprite lookup and the visibility rule stay as they are. Nothing outside the loop refers to the variable, so no other code has to change. If there are existing tests for restoring dice, they should pass unchanged. A reasonable test to pin this down saves a known dice state, restores it, and checks that each die gets the right roll, flags and sprite.